The comment in the search-conditions path lookup crams both exception cases into one run-on sentence. Readers can't easily see that on Mono, which has no ACLs, saving and loading search conditions always go through the per-user config fallback. The comment should state this clearly.

Right now the method calls Directory.GetAccessControl on the current working directory. If that succeeds, it returns searchconditions.xml in this._path's folder. If it throws UnauthorizedAccessException or PlatformNotSupportedException, it builds the same file name in the folder of the PerUserRoamingAndLocal exe configuration. The behaviour is fine. The trouble is the comment inside the try: it folds the PlatformNotSupportedException case into a long sentence that reads as if both exceptions are equally incidental. In practice the Mono case is not an edge. On Mono every save and load of search conditions takes the fallback.

I'll trim the try comment back to the ACL-read failure and the shared placement rule. I'll put a separate note about Mono next to the catch filter, because that is where a reader decides which branch runs. I won't replace the exception filter with an explicit platform check. That would change behaviour, and the point here is documentation only. Nothing functional changes, so there's no new test to pin. Existing coverage of both branches, if any, should still see the path end in searchconditions.xml.